The FIR header builder fills DataType and Purpose with bare numbers, 0x12 and 3, and leans on comments to say what they mean. It also wraps constant values in Convert calls it does not need. The header values should read as the named FIR definitions the rest of the wrapper uses. The bytes it produces must stay exactly the same.

Right now the header builder sets DataType with Convert.ToUInt16(0x12) and Purpose with Convert.ToUInt16(3). Each has a comment explaining that 0x12 is ENCRYPTED (0x10) combined with PROCESSED (2), and that 3 is ENROLL. Version and Length also go through Convert, but a literal 1 fits straight into a ushort, and sizeof can simply be cast to uint. Since VirdiDefinicoes.Type already has FIR_DATA_TYPE and FIR_PURPOSE, I would rather OR the two enum members together and cast the result to ushort, then drop the comments. That way the meaning lives in the code and not in prose that can drift. The same cleanup is happening elsewhere, where magic error codes are being swapped for VirdiDefinicoes.Error names.

Before I rely on those enum members, I still need to check their values: ENCRYPTED should be 0x10, PROCESSED should be 2, and ENROLL should be 3. If any of them differs, the header sent to the native library changes without any warning. I am leaving Quality's truncation and the Length comment as they are. A test should build a header and assert DataType == 0x12, Purpose == 3, Version == 1, and that Length matches sizeof(FIR_HEADER).